Local orders always show the product's own grade price, even when the customer grade or distributor grade has its own price for that product. The customer-grade and distributor-grade price lookups never find a match, so each line falls back to the base price. Customers and distributors are shown and charged the wrong price. When the order's grade has a price for the product, the line should use it. When it has none, the product's own grade price should still apply.

Both SelectAProductCustomerGradePrice and SelectAProductDistributorGradePrice left-join the product table WFPUSER_T0304 to a grade price table: WFPUSER_T0314 keyed by TC0186, or WFPUSER_T0316 keyed by ad0502. The join condition has two tests on the same column against the same value, one with != and one with =. No row can satisfy both, so the left join never matches and f2.TM0044 is always null. The CASE over ifnull(f2.TM0044,'0') therefore always returns t.AM0010. The comments above each query already say this, so the bug is known and only the condition needs fixing.

The fix is to drop the != test and keep the equality, so the join matches the grade row for that product. I keep the left join and the CASE fallback as they are. A product with no grade entry still gets t.AM0010, and so does a stored TM0044 of '0'. I considered an inner join or moving the test into WHERE, but either one would drop the row when no grade price exists. The new BLL only sets TM0030 and AM0024 when a row comes back, so the product must always return a row. The explanatory comments go too, because they would no longer be true. One edge case I still need to check is whether the grade tables can hold more than one row per product and grade. If they can, the join returns several rows, and the BLL reads only the first one.

Tests should cover three cases for each query: a product with a grade price returns TM0044, a product without one returns AM0010, and a grade value that belongs to a different grade is not picked up.